When a car crashes, its crash sound is cut off because the car is destroyed at once, so players hear only a clipped fragment or nothing at all. The crash sound should play all the way through even after the car is gone. This holds for enemy cars and for the player's car.

Right now `Die()` calls `audio.PlayOneShot( crashSE )` on the car's own AudioSource. After that it destroys the hat, and for enemies the car object itself is destroyed a frame or two later. That source goes away with the car, so the clip is cut short. The player's car is left in place but hidden, and the level switches almost at once, so it probably gets cut off the same way. The fix is to play the clip from a separate temporary source at the car's position with `AudioSource.PlayClipAtPoint`. Unity cleans that source up itself once the clip ends. I could delay the destroy until the clip finishes instead, but that keeps a dead car and its hat around and makes the frame-count assertions messy.

The tests need updating. They check for "Enemy1: plays crash" and "Player: plays crash". In the enemy case the car is already null, so the test should find the "One shot audio" object and check that its clip is named "crash". That proves the sound outlives the car. In the player case the logged owner becomes "One shot audio". The test harness's audio stub probably needs to support this too, which still needs a look.